The dialog code-behind in CODE_Dialog, which handles TX power, auto-pair, power-down time and debounce, is hard to read because of misleading and misspelled names. The main window is held in a local called carConfigForm, although this is a cyber-café monitor client and the object is simply the MainWindow. The dongle product ID field on the device-info structure is spelled DonglPID, and the debounce buffer is called debouns. These names confuse anyone maintaining the dialog or the device-info code. I want clear, correctly spelled names throughout, with device behaviour left exactly as it is today.

The dialog's handlers all open the same way: they take Application.Current.MainWindow, cast it to MainWindow and store it in a local called carConfigForm. From there they read DeviceInfo.DonglePath and DeviceInfo.MousePath and pass them to the EsSDK_API_CMD calls. This happens in the TX power radio handler, the auto-pair Checked and Unchecked handlers, the reset button, Window_Initialized, SetMousePowerdownTime and SetDebounce. The local's name has nothing to do with a main window of this client, so every reader has to stop and work out what it refers to.

I'm renaming that local to mainWindow in every method. Each method declares its own copy, so the rename stays inside each method and cannot collide with anything. The obvious alternative is to hoist the cast into a shared property or field. That would change more than I intend here, though, and it would alter when the cast is evaluated. Today the cast runs inside each handler, and one of those handlers is Window_Initialized. I'm keeping the per-method local and changing only its name.

The reset button checks DeviceInfo.DonglPID against 0x3044 before it forces the auto-pair toggle on. That spelling comes from the DeviceInfomation struct on MainWindow, so fixing it is a change to the struct field itself. I'm renaming the field to DonglePID and updating the two places in MainWindow that assign it: one sets it to the descriptor's ProductID when a dongle path is found, and the other sets it to 0 when none is found. A field rename is a compile-time break, so I still need to search the whole project for any other reader of DonglPID before I consider this done. The struct's own name, DeviceInfomation, is misspelled as well, but I'm leaving it alone for now to keep the scope small.

In SetDebounce the buffer debouns becomes debounceData. Its layout does not change: the array has 65 bytes, index 0 stays 0, and indices 1 through 64 are filled with the value. The loop bound is still the array length. The same buffer goes to the dongle path, and then to the mouse path when MousePath is not null or whitespace.

None of the branching changes. The TX power switch still writes levels 0 to 4 to the dongle first, then to the mouse only when a mouse path exists, and then stores the level in App.Attribute.AppConfig.TXpower. The auto-pair probe in Window_Initialized still works in this order: read, and if the result is false, write 1, sleep 16 ms and read again. If the second read returns true, it writes 0 to restore the original state and enables the toggle. The comments in these blocks describe behaviour rather than names, so they remain accurate.

There is no logic to pin down beyond a clean build. That build is the real check that no reference to DonglPID or carConfigForm survives. If there is a test harness around the dialog, a useful check is to reset with a dongle reporting PID 0x3044 and confirm that the auto-pair toggle ends up checked. Another is to call SetDebounce and confirm that the byte array passed to SetDebounceData has 0 at index 0 and the value everywhere else, for both the dongle path and the mouse path when a mouse path is present.